When the device resources are released and recreated while the play screen is active, the chip animation counter is disposed and never comes back. Chip animation then breaks, or its progress code hits a missing counter. The counter should be usable again once resources are recreated during active play.

In the resource-release path, when b活性化してる is true, the code disposes txチップ and also ctチップアニメ. The existing comment already notes that the progress method t進行3 needs a rebuilt counter after such a release. The resource-creation path, when active, only reloads the "ScreenPlay chips.png" texture and never restores the counter. After a device reset mid-play, ctチップアニメ is therefore gone. Whatever t進行3 does with it probably fails or leaves the chips frozen. I'll confirm that.

I'll rebuild the counter in the active branch of resource creation, right after the texture reload, using the same parameters, CCounter(0, 48, 10). That keeps the counter's lifecycle paired with the texture's. I'll guard it with a null check so a counter that already exists is not replaced and its animation phase is not reset. I'm not removing the disposal from the release path, because its comment says it is released on deactivation too. I'll only update that comment to point at where the rebuild happens. I should check that the activation code builds the counter with the same arguments. A test should do a release and recreate cycle while active, then check that the counter is non-null and that t進行3 runs.